An upgrade button that gets destroyed keeps receiving game events: the free plane purchase, coins being added and the plane buy level changing. Its handler also keeps calling its price-update callback. These dead listeners pile up and act on destroyed objects. Destroyed buttons should stop hearing all of these.

The upgrade button registers on the event bus for FreeBuyPlane, OnCoinsAdd and UpdatePlaneBuyLevel. Its handler's On_ActionUpdatePrice delegate also points at OnUpdatePrice. Nothing undoes any of this when the GameObject is destroyed. The bus and the handler therefore keep references to a destroyed component and go on invoking its UI code. The fix is an OnDestroy that unregisters all three events from TSingleton<EventSystem>.S and removes OnUpdatePrice from the handler. The handler removal needs a guard on m_Handler being null, because a button may be destroyed before SetHandler ever ran. The sign-in day cell has the same gap with GetSignReward and needs the same treatment. The guide commands that never unregister in OnFinish probably need it too.

A test should create a button, give it a real handler and destroy it, then step a frame. After that, no listener on any of the three event IDs should have the button as its target, and no delegate in the handler's invocation list should either.